Connecting to a driver can run concurrently for the same driver, because the per-driver connect guard never actually excludes anything. Connection failures are also swallowed without a trace. Connects for one driver should be serialized, and failures should be logged so operators can diagnose them.

The connect path builds its lock object with string.Concat(driverKey, "connect"). The existing comment already admits that each call produces a fresh string, so Monitor.TryEnter always succeeds and two callers (the CheckConnection timer and an explicit connect, for example) can connect the same driver at once. I want one lock object per driver key. Interning the concatenated string gives every caller with an equal key the same reference with no extra bookkeeping. A dictionary of lock objects would also work, but it needs its own synchronization. Interned strings are process-wide, so anything else locking on an equal string would contend with this. The "connect" suffix makes that unlikely, though it is still probably worth a look.

The outer catch is currently empty. I'll catch Exception and log it through RuntimeLogger at Error level with the Driver source. The message is DriverExternDll_Connect_Error, formatted with the driver file name without extension and ex.Message. The finally block stays as it is. A test should start two concurrent connects for the same key and check that the second one returns early. It should also force a connect failure and check that exactly one error entry is logged.